The spotter's event check misses most override variants: for an overridable phrase it tests one path, built from whichever override is current, five times over. Every override's variant of each phrase should be checked so missing events surface. The start callback should also be unhooked on teardown.

In the verification pass, when is_overridable(phrase) holds, the loop runs five times but calls verify with event_string plus get_override_string(phrase). That string comes from the current m_phrase_override, so every pass builds the same path. The variants for the other overrides are never checked, and the hard-coded 5 would drift if SpotterPhraseOverride changes. I'll loop from zero up to (int)SpotterPhraseOverride.MAX and build each path as event_string + "(" + (SpotterPhraseOverride)j + ")". I still need to confirm that this matches the format get_override_string produces at runtime. This relies on the enum running 0..MAX with no gaps; otherwise a cast would print a number. A test should make a bank that lacks one override's variant and expect exactly that path to be reported.

Teardown only removes cb_update from the relayer while it is instantiated, but cb_start is probably subscribed as well. I'll remove e_OnStart there too so a torn-down player is not called on the next race start. The Core.Logic.Interface using looks unneeded here, so I'll drop it.